The ProductVersionId class fails to build because its XmlObjectInfoAttribute refers to an element type, GlobalEle, that the XmlObjectBase.XmlElementType enumeration does not define. The attribute should name the correct global-element member so the project compiles again and ProductVersionId serializes as a global element.

The ProductVersionId class carries an XmlObjectInfoAttribute whose second argument is XmlObjectBase.XmlElementType.GlobalEle. I expect the enumeration to name that member GlobalElement, and I still need to confirm that against its definition in the LiquidTechnologies runtime assembly. The short name is probably a truncation, and it keeps the file from compiling. The element is declared as a top-level "ProductVersionId" with an empty namespace, so a global element is clearly what is meant. I keep that meaning and correct only the identifier, instead of switching to some other member such as a local element, which would change how the type is read and written.

Every other argument stays as it is: the Sequence group type, the element name, the empty namespace, the two boolean flags, the SchemaPrimitive_Id conversion, the null, and the final false. Nothing in the class body needs to change. It is worth searching the project for any other uses of GlobalEle, even though I am not changing any other file here. The main check is that the project builds. A round-trip test that serializes and deserializes a ProductVersionId would confirm that the element is written as a top-level "ProductVersionId".